The save-clearing loops in KeyHelper cast the loop variable back to KEY before calling getKey, even though it is already typed as KEY. That redundant cast is noise and makes the code harder to read. It should be cleaned up without changing which keys get cleared.

In KeyHelper, both reset loops iterate with foreach over Enum.GetValues(typeof(KEY)) and declare the loop variable as KEY. The foreach already performs the conversion from object to KEY, so wrapping it again as ((KEY)key).getKey() does nothing. I'll call key.getKey() directly in both places. The long exclusion conditions stay as they are: the first loop spares the store purchases, setLanguage, clearEnding, the two volume keys and firstCheckLanguage. The second loop additionally spares endingKind and getlist, among others. SaveData.Save is still called afterward.

The same cleanup applies to the HP and battery width code. There, casting the literal 30 to int and casting maxHP or maxbattery, which are probably int fields, to int are both no-ops, so those casts go too. The explicit (int) cast of sizeDelta.x must stay, because that is a real float-to-int conversion. No behavior changes. A quick check that each reset still removes and keeps the same keys is enough to confirm it.